The IGC track parser tracks the DGPS state with the bare numbers -2 (no D record seen yet) and -1 (D record says DGPS is off). These should use the shared, named sentinel values for positions, so the meanings cannot drift apart. Parsing results must stay the same.

IgcTrack keeps currentDGPS, which starts at -2 and is reset to -2 when the track is cleared. When a D record reports no DGPS it is set to -1; otherwise it holds the DGPS age. Every later position copies this value, so whatever reads positions has to know what -2 and -1 mean. Spelling them as literals here duplicates that knowledge. If the meanings are ever changed in one place, the parser would silently produce values that no longer match.

The sentinels probably already exist on Position as DGPS_UNKNOWN and DGPS_OFF. I plan to use them in the field initializer, in the reset, and in the D-record branch. First I need to confirm that they are -2 and -1, so that the doc comment ("-2 until the first D record… -1 or the DGPS age") stays true and behaviour does not change. A test should check three things: a track without a D record gives positions with the unknown value, a D record with DGPS off gives the off value, and a re-parse after a reset starts from unknown again.